When the server answers a storage item equip-info request and the waiting callback for that cell is null, the handler in GuildModel throws. A null callback should simply be skipped, while the equip info still updates and the entry is still cleared.

The response handler casts the message to MsgResponseStoreEquip and hands it to StorageHelper.UpdateItemEquipInfo. It then looks up _getItemEquipInfoCallback by res.cell_id, calls the stored delegate directly, and removes the entry. The comment says ReqStorageItemEquip can store a null callback, probably when a caller only wants the data refreshed. Calling that null entry throws, so the Remove never runs and the stale entry stays in the dictionary.

I'll read the delegate into a local Action<int>, invoke it only when it isn't null, and always remove the key. I could stop ReqStorageItemEquip from storing nulls, but that needs a look at its callers. A guard at the single point of use is smaller and covers every path. The comment changes to match. A test should send a reply for a cell registered with a null callback and check three things: no exception, the equip info still updates, and the key is gone. It should also check that a non-null callback still runs once with the cell id.